Native code cannot reach a large set of managed types through the type-id lookup today. Calls that use ids for reflection types (MethodBase, MethodInfo, ParameterInfo, PropertyInfo, MemberInfo, Module, TypeInfo and the reflection Type itself), for IO types (BinaryReader, Stream, TextWriter, IsolatedStorageFile and friends), and for Object, Random, the equatable wrappers and a few others get no descriptor back, so nothing behind those ids can be called. Every one of these ids should hand back a live descriptor, so that reflection, isolated-storage file IO, formatting and object calls work from native code just as they do in .NET.

The lookup is a single switch on an integer id. Each case allocates a new descriptor object from the Types namespace, wraps it in a GCHandle with GCHandleType.Normal, and returns GCHandle.ToIntPtr of it. The cases are sparse. After 0x3de (DoubleTypeDescriptor) the next one is 0x447 (MemberFilterBinding). Within the reflection block, every array binding is present but its element binding is not: 0x449 MemberInfoArrayBinding exists and 0x448 does not, and 0x44d exists but 0x44c does not. Near the end, 0x47c and 0x47e exist while 0x47d does not. Any id in those gaps never reaches a case, so the caller gets whatever the default path produces and not a descriptor. Ids in that range therefore cannot be used at all.

The callers use these ids in decimal, and they land in the gaps. 1149 is 0x47d, used for the reflection Type slots such as FullName, BaseType, GetMethod and IsAssignableFrom. 1100 is 0x44c for MethodBase.Invoke and GetParameters, 1108 is 0x454 for ParameterInfo, 1112 is 0x458 for PropertyInfo, 1096 is 0x448 for MemberInfo, and 1105 is 0x451 for Module. On the IO side, 1004, 1009, 1011 and 1013 are 0x3ec, 0x3f1, 0x3f3 and 0x3f5 (BinaryReader, IsolatedStorageFile, Stream, TextWriter). 1003 is 0x3eb for IFormattable, and 1071 and 1073 are 0x42f and 0x431 for Object and Random. That is the cause: the descriptor classes need switch entries at exactly these numbers.

I will fill the gaps with more cases written in exactly the form of their neighbours: a fresh instance, a Normal handle, and the IntPtr returned. I could replace the switch with a dictionary or build descriptors by reflecting over the Types namespace, but that would change how every existing id resolves. It would also add reflection cost to a hot lookup and break the plain mapping from id to class that makes a wrong number easy to spot. Keeping one case per id means the new entries behave exactly like the old ones, including who frees the handle, which is probably the caller. For each new class name I follow the suffix used by its block: Type in the 0x3df–0x3fb and 0x42f–0x442 ranges and for InterfaceMappingType at 0x445, Binding for the rest from 0x443 on, and TypeInfo near 0x47d. I also add the lone 0x427 for MulticastDelegateType.

The main risk is an off-by-one in the numbering. Every case value has to match the id the native side uses, so I will check each hex value against the decimal ids in the calling code rather than trust sequence alone. The Types classes named here must exist with parameterless constructors. I still need to check that each one is defined and implements the slot numbers the callers rely on, for example 290448 for FullName on the 1149 descriptor.

The descriptors have to preserve .NET semantics at the edges. GetMethod for a missing name should return a zero handle, not throw. An exception inside an invoked method should reach the caller as TargetInvocationException with the original as InnerException. Opening a missing isolated-storage file should fail with the same exception type .NET raises. IFormattable.ToString with a zero format pointer should give the general format in the supplied culture, so 12.5 under fi-FI becomes "12,5".

The tests should drive each new id through real slots and compare with direct .NET calls. That means reflection names, base type and generic type lookup, invoking a method and reading and writing a property, parameter defaults, and a member's declaring type and module. It also means a round trip through an isolated-storage file with BinaryReader, TextWriter output of mixed values, Object.Equals and ToString, and a seeded Random matching a second Random built from the same seed.